The generated interop wrappers for parameterless interface methods, such as FailToConsumeItem, OnReceive, Refresh, ShowItemShortcut, ScrollForward/ScrollBack, Initialize and End, each declare a null local pointer only so they can cast it and pass it as the argument array. This is noise that makes the wrappers harder to read and review. The wanted outcome is wrappers that pass no arguments directly while dispatching and surfacing exceptions exactly as before.

Today each of these methods declares a null local, either `void* ptr` or `void** intPtr`. It then casts that local to `void**` and hands it to `il2cpp_runtime_invoke` as the argument array. The value is always null, because none of these methods takes parameters. The local adds nothing but an extra line and a pointless cast. In this file the local is even typed `void*` rather than `void**`, which is confusing. I am passing `null` straight to `il2cpp_runtime_invoke` and dropping the local. The native side receives the same null pointer, so behaviour does not change. The virtual lookup through `il2cpp_object_get_virtual_method` and the exception handling stay as they are: `Il2CppException.RaiseExceptionIfNecessary(exc)` here, and explicit throws of `Il2CppException` elsewhere.

I am not unifying the exception-handling styles. That would go beyond the cleanup. The same pattern appears in several sibling interface wrappers, including IUseItemMessage, IRefreshShortcutUseCase, IDisplayItemShortcutUseCase, IScrollShortcutUseCase and IConsumeItemUseCase, plus probably others. They all need the same edit. Methods with parameters still need a real argument array and should not be touched. A test should confirm that calling each wrapper still invokes the concrete implementation, that Initialize still returns its flag, and that a native exception still reaches managed code.